When a two-plate project has been analysed and the user picks a plate in the main body's project list, the analysis criteria screen goes wrong. That screen shows one grid per plate, and after a pick its grids reload onto the picked plate, so each grid no longer shows its own plate. A pick should only move the screen's highlighted grid to the picked plate's grid. Every grid should keep its own plate and plate index. The plate setup grid and the run screen's grid should still follow the picked plate, as they do today.

The plate setup grid view model subscribes to the plate index change. When the change arrives, the view model calls PreUpdateForNewMultiPlateRunScreenSetModel and reloads on the picked plate, unless m_ignorePlateIndexChanged is set. The comment on that check says the flag is for a view model that raises the index change itself. The analysis criteria screen builds one grid per plate and gives each grid its own PlateRunScreenSetModel and PlateIndex. It never sets that flag on those grids, and code outside the grid class cannot reach the field. So each grid reacts to the pick like an ordinary plate setup grid and reloads on the picked plate, and the criteria screen loses its one-plate-per-grid layout.

The fix uses the guard that already exists. I will expose the field as a public IgnorePlateIndexChanged property. The analysis criteria screen will set it to true on each grid it builds, right after assigning the plate and PlateIndex. I will also update the comment on the check, because its real purpose is now a grid that keeps its own plate. I considered two other approaches. One is to have the criteria screen reassign each grid's plate after every pick, which would fight the reload and leave it to run order. The other is to unsubscribe those grids from the event, which means reaching into the grid's event wiring. The flag is smaller and is already checked in exactly the right place. It defaults to false, so the stand-alone plate setup grid and the run screen's grid keep following the pick.

The highlighted grid must still move. The criteria screen's own handling in InitializeAggregateEvents probably switches PlateGridViewModel to the grid at the picked index. I should confirm that this handling does not depend on the grids reloading. I should also check that nothing else relied on those grids reloading, such as display wells that are refreshed only through PreUpdateForNewMultiPlateRunScreenSetModel.

The test opens a two-plate project into a tab and gives it a QPCR fluorescent probe plate analysis. It builds the run screen and a plate setup grid while the tab still shows an experiment. Then it picks plate 0 and plate 1 in turn through body.SelectedPlateIndex, pumping the UI thread after each pick. After each pick it checks three things. The criteria grids still hold project[0] and project[1] with PlateIndex 0 and 1. The highlighted PlateGridViewModel is the grid at the picked index. The setup grid and the run screen's grid both show project[pick]. Picking both plates catches a grid that reloads on either plate, and it catches a highlight that never moves.